Two profile tests, M15 (the analysis counting what he played) and M16 (the peep that charges gold and shows hidden figures), open a player's analysis over their info card and then end with both still open. The tests after them start from a screen that has been left behind, and the card may still be listening for updates. Each of these tests should finish back in the lobby.

Both M15 and M16 get to the analysis screen and assert on the text from Game.Show(), such as lbVPIP_sng, lbWR_sng, lbTB, lbAB_sng, lbAR_sng and lbPFR_sng, and then they simply return. The UIAnalysis panel and the UIMember_info card underneath it stay up. So the next test in ProfileJobTests inherits that state. This probably matters for the following helper that goes from the lobby into the cash room by its code, since it assumes we are in the lobby. The card also probably keeps reacting to profile updates while it is open, which can change what later Show() checks read.

I'll add one shared static helper and call it at the end of both tests instead of repeating the steps. It calls UIAnalysis.OnClose, then presses UIMember_info.btnBack, the card's real back button, so the card goes through its normal close path and stops listening. A short wait follows each step. After that, Game.EnsureLobby() confirms where we are. Going through the back button is better than letting EnsureLobby force its way out, because that may skip the card's own teardown. The tests need no new assertions, but if a close fails, EnsureLobby should make the failure show up here and not in whichever test runs next.